In the raster clipping code, the local variables that hold raster catalogs and raster datasets are named with the `sfcls` prefix. That prefix reads as "simple feature class", which is a different kind of data. In the catalog clip methods and the single-dataset clip method, readers keep mistaking which object is the source catalog, which is the result catalog and which is the dataset. The variable names should say what each one actually holds. Clipping results, output names, URLs and spatial reference handling must stay exactly as they are.

The clipping methods in this part of the class work on rasters, but their locals borrow a naming habit from the vector code. In the catalog-by-feature-class clip, `sfclsSrc` holds the `RasterCatalog` taken from `srcLayer.GetData()`. `sfclsRes` is a second `RasterCatalog` opened on `strOutURL` after `RsClipCatalogBySFCls` succeeds. The method that fetches one item by `nIndex` uses `sfclsSrc` for a catalog again. The single-dataset clip uses the same name for a `RasterDataSet`. The same identifier stands for two different types in neighbouring methods. That hides the difference between a catalog and a dataset and sets up wrong guesses about which members apply, such as `GetItem` versus `BandCount`.

I want names that carry the type. `rcat` fits the catalogs, and the code already uses "rcat" in the output URL pattern `{0}/rcat/{1}` and in `RcatInfo`. `rds` fits the raster dataset. The catalog clip then has `rcatSrc` and `rcatRes`, the item method has `rcatSrc`, and the dataset clip has `rdsSrc`. I considered one neutral name such as `srcData` for every method. It would not mark catalog against dataset, and that distinction is exactly what causes the confusion, so I reject it.

This is a rename and nothing else. Every read and write keeps its order and its arguments. `ClsName` still feeds `strOutName` or `strInURL`. `SetData` still gets the same object, with the `bands` array in the dataset case. The SRS lookup still goes through `GDataBase.SpatialRefMng.GetID` and `Get` on the result catalog. `SetInfo` still receives the info object taken from the source catalog with `SrID` overwritten. Writing `SrID` onto the source catalog's `ClsInfo` before passing it to the result may change the source's info object. That behaviour probably deserves its own look, but it is outside a rename and I leave it untouched here.

The main risk is missing a use. Each method may refer to these locals beyond the places I am editing. In the `nIndex` method, for example, only the declaration and `GetItem` call are in front of me. In the dataset clip there is the null check, `ClsName`, `BandCount` and `SetData`, and there may be more further down. I need to rename every occurrence inside each method. These are method-local declarations, so a leftover `sfclsSrc` will fail to compile and will not silently bind to something else. It is still worth checking that no field, parameter or lambda capture named `sfclsSrc` or `sfclsRes` exists in the class. If one did, a stale reference could quietly resolve to it.

The dataset clip mixes tab and space indentation around the null check. I keep that whitespace as it is so the change stays limited to identifiers. The comments describing URL derivation and name stripping do not mention the variables, so they need no edits. The Chinese comments stay as they are.

For verification, a clean build is the first check, because it catches any missed reference. Beyond that, a regression test should run the catalog clip and the dataset clip on a small fixture. It should confirm the output URL still has the form `a/rcat/n` and that the output name comes from the source class name with the optional suffix. It should check that the result layer's spatial reference equals the source layer's SRS as registered in the output database, and that the dataset clip still passes every band from 1 to `BandCount`. All of these should match the results from before the rename exactly.